The shop panel no longer builds against the current equipment model. Equipment types are now stored as plain integers, and the weapon-slot choices have been renamed. The shop should compile again and behave as before: show each item's details, place it under the right category, equip armour straight away, and put weapons into whichever slot the player picks.

Equipment.type is now an int: the new player setup compares it against (int)EquipmentType.Sniper. In PanelShop, the detail view and GetRoot both switch on equipment.type with EquipmentType case labels. The equip handler also compares selectedEquipment.type with EquipmentType.Armor. None of these compile against an int field. The fix that touches least is to cast the field to EquipmentType at each of those three spots. Going back to an enum field would fight the integer the saved data and the weaponData columns now use. The cast keeps the cases readable. Any value outside the enum simply matches no case, so whatever default handling those switches have still applies.

Separately, OnEquip sets GameConst.selectionType to SelectionType.Main or Deputy. Those members are now MainWeapon and DeputyWeapon, which the new equipment panel and ItemEquipmentInfo also use. I map the popup's answer onto them. A check should confirm that armour still equips directly, that a main or deputy answer lands in the matching slot, and that weapons and armour each appear under their own category root.